The mesh class still writes and reads its text files through a mix of older helper classes: one for section titles, one for the summary report and its banner, one for matrices and one for index and metric lists. The matrix writer hides double and index matrices behind a single overloaded name, and the report and title helpers have names that do not say what they produce. The project now has shared matrix, vector and report helpers, and the mesh should use them like the rest of the code does. Files it saves must stay readable by its loader and by files already on disk.

Right now `Tetramesh` relies on four helper families. `__print_info` opens its block with `InfoWriter.WriteTitle`, passing two resource strings and a width of 40. `print_info` hands off to `ReportWriter.PrintReport` and returns early when `error_raised()` is true, which skips the histograms. The save routine writes a header that includes the date, then `ReportWriter.Banner`, then the `__print_info` block. After that it writes each section as a label line followed by data. `MeshWriter.WriteMatrix` handles `pos`, `connectB`, `connectE`, `background_mesh` and `connectM`. `ListWriter` writes `isolated_nodes` and `colors` at 20 values per line and `metrics` at 6. The loader reads one line at a time, compares it against each label, and calls `MeshWriter.ReadDoubleMatrix`, `MeshWriter.ReadIndexMatrix` or the matching `ListWriter` reader. It keeps going while `rtn_code >= 0` and the stream has not reached its end.

The trouble is one of naming and duplication, not behaviour. `MeshWriter.WriteMatrix` is a single overloaded name that serves both the double `pos` matrix and the unsigned index matrices, so the call site never says which element type gets written. The reader side already splits these into two named functions. The report and banner live under `ReportWriter` while the section title lives under `InfoWriter`, and neither name says clearly what it produces. The shared helpers elsewhere in the project cover the same work with names that state the element type. I want the mesh on those helpers so there is one implementation of each text format.

I map each call one to one. Matrix writes go to `MatrixFileIO.WriteDense2DFormatted` for `pos` and `WriteDense2DUintFormatted` for the index matrices. Reads go to `ReadDense2D` and `ReadDense2DUint`. List calls move to `VectorTextIO` with the same method names and the same arguments, including the 20u and 6u per-line counts. The report becomes `MeshReport.WriteReport` and `MeshReport.Prefix`. The section title becomes `ReportWriter.WriteSection`. That last one needs care, because `ReportWriter` used to be the report helper and now names the title helper. I have to check that every old `ReportWriter.PrintReport` or `Banner` use elsewhere gets moved to `MeshReport`, and does not quietly bind to something else. I could keep thin forwarding wrappers under the old names, but that would keep the overloaded `WriteMatrix` alive, and hiding the element type is exactly what I am trying to remove.

The format on disk is the real constraint. The loader finds sections by label, not by position, but any change in how matrices or vectors are formatted breaks existing files, and probably in silence: a reader that returns a negative code ends the loop with fields only partly filled. I need to confirm that `WriteDense2DFormatted` and `WriteDense2DUintFormatted` produce exactly what `WriteMatrix` produced, including any header line they write after the label. The `Uint` readers must accept that output. `ReadDoubleVectorWithLabel` and `ReadIntVectorWithLabel` still receive `strng` as the label, and that should keep working.

Other files probably call `MeshWriter`, `ListWriter` and `InfoWriter` too. They either move in the same way or the old classes stay around until every caller has moved. The error path in `print_info` and the `p_read` flag, which is set when `pos` reads with `rtn_code >= 0`, keep their current meaning.

Tests should cover three things. First, a save then load round trip that compares `pos`, every connectivity matrix, `isolated_nodes`, `background_mesh`, `metrics` and `colors`. Second, a load of a file written before the switch. Third, a byte comparison of the section bodies against that older output. The header holds the date, so that part is excluded from the comparison.